In RagdollEnabler's setup code, the local variable names say the wrong thing. An array of Rigidbody components is named `collider`, and the array of CharacterJoint components is named `ccc`. Anyone reading the ragdoll setup has to work out what each one holds. The variables should be renamed to describe their contents. Behaviour must stay exactly as it is. The same cleanup is going on in other scripts.

The setup method does two things. It collects every child Rigidbody into a variable called `collider` and switches each one to ContinuousDynamic collision detection. It then collects every child CharacterJoint into `ccc`. For each joint it disables the collider, makes the body kinematic, adds a CharacterJointDisabler, hands it the joint through CopyValuesAndDestroyJoint, and stores the disabler in `_jointDisablers`. The name `collider` is worse than vague, because the loop body really does touch Collider components a few lines further down. That makes it easy to misread which component each line is changing.

I'll rename `collider` to `bodies` and `ccc` to `joints`, and update each use inside the loop. I'll keep the existing `item` and `script` names, since they are fine where they are. The names are local to the method, so nothing outside it depends on them. I still need to check that `bodies` and `joints` don't clash with fields or other locals in the class. No test needs to change. The only check is that the project compiles and that a ragdoll still starts kinematic with its colliders off, as before.